Two problems exist in the export batch type collection. Asking for descending order while no sort column is set produces an invalid SELECT statement. After an item is removed, lookups by ExportBatchTypeID return the wrong positions. Both should work: the query stays valid, and lookups stay correct after removals.

When building the select, the code adds " ORDER BY [column]" only under some condition on m_eOrderBy that is not fully visible to me. Judging by what the change guards, that condition probably skips the clause when m_eOrderBy is 0. The " DESC" suffix, though, depends only on m_blnOrderDesc. So with descending set and no column chosen, the SQL ends up with a bare DESC and fails. I'll make the DESC condition also require m_eOrderBy != 0 so the two agree. I still need to confirm that the ORDER BY condition really is m_eOrderBy != 0.

In the remove method, base.Remove shifts every later item down one slot. But m_dicIndex, which maps ExportBatchTypeID to a position, is left unchanged, so it holds a stale entry and off-by-one positions. Fixing up individual entries would be fiddly. It is simpler to clear the dictionary and rebuild it from the remaining items, skipping duplicate IDs the way a first-wins add would. Removal is rare, so an O(n) rebuild is acceptable. Tests should check that the SQL has no DESC when the order column is 0 with descending on, and that looking up items that came after a removed one returns their new positions.